The Equals methods in our generated type classes give their temporary result variables numbered names such as retval_0, retval_1 and retval_2. These names are noisy and hard to read. I want plain, consistent local names with no change in behaviour, so the equality code is easier to review.

In this Equals, each branch stores its result in its own numbered local before returning it. The null check returns false and the reference check returns true. The final branch compares variant and then value: two null values count as equal, and otherwise value.Equals is used. The numbering adds nothing. Each local lives only inside its own if/else block, so C# accepts the same name in all three branches. I am renaming them all to retval and leaving the expressions and the comment untouched. I considered returning each expression directly, but that changes the shape of the code more than I want. A straight rename keeps review trivial.

Sibling classes get the same treatment: the tag-item and HTMLTag Equals methods, and the result_20 and result_25 names in another variant class. The DataPtrArr hash code and eqUserId also get clearer names. Since nothing changes semantically, existing equality tests should still pass. A test should still confirm three things: null gives false, the same reference gives true, and different variants are never equal.